The JalnoNix service tests are flaky under Mono. A service that the tests start often doesn't see the job keys the fixture just wrote to the registry. Once a test kills a running service, the next service can refuse to start. Setup or teardown sometimes throws an IOException when it deletes the service key after an install or uninstall in another process has touched the registry. Each test should leave the registry and lock file so the next test can run cleanly. The tests need to start real services that read the fixture's jobs and be repeatable in any order.

The fixture currently writes job values with Registry.SetValue and leaves them in this process's Mono registry. Mono keeps keys in memory and writes them to files under MONO_REGISTRY_PATH later. A service launched through mono-service is a separate process and reads those files, so it can start without the jobs it was given. In the job-writing method, after setting RunState, CmdArguments and LogLevel, I'll open both the Jobs key and the job's own key writable and Flush them. That writes them out before anything is launched. Flushing only the job key wouldn't be enough, because the Jobs parent probably has to exist on disk too.

EndService kills the process whose id is in LockFile. A killed service never removes its lock file, and mono-service reads a leftover lock as "already running". After the kill I'll sleep briefly (200 ms) so the process can release it, then delete LockFile. File.Delete doesn't throw when the file is missing, so calling it twice does no harm.

The constructor and Dispose both call DeleteSubKeyTree with throwOnMissing false. That still throws IOException when another process, such as installutil /u, has already removed the key's folder on disk while this process still holds the key in its cache. I'll move both calls into one DeleteServiceKey helper. On IOException it recreates the folder at MONO_REGISTRY_PATH/LocalMachine plus the lower-cased key path with forward slashes, then deletes again. That puts things back the way Mono's cache expects. Skipping the key on failure is the other choice, but it would leave stale state that the next CreateSubKey then inherits.

The no-jobs service test has to change with this. It should end any service first, flush the empty Jobs key, redirect the output streams, and assert exit code 143 so that a start failure can't pass as a self-stop. A good test runs the service tests back to back and checks that each launched service sees its jobs and starts.